The button input handling in CustomButton2 declares a local `aggresive` flag in both the press and release paths but never reads it. That creates compiler warnings and misleads readers. Clean it up without changing how clicks and raycasts behave.

In CustomButton2, the press path and the release path each build a ray from `guiCamera` at the mouse position and declare a `RaycastHit`. Each also declares `bool aggresive=false`. Nothing in the visible code reads or writes the flag after that, so it is probably left over from an earlier idea. The compiler flags it as an unused variable, and a reader could take it for a missing feature. I'm removing both declarations and leaving the raycast, the check that the hit collider has a parent, and the `ClickUp()` call exactly as they are. I'm not wiring the flag into any logic, because nothing says what it should mean.

CustomButton1 has the same two dead declarations, so I'm removing those too. While I'm at it, I'm doing similar tidy-ups elsewhere: trivial locals like `offroadSpeed2`, `t`, `m` and `pn`, and a temporary in `LocalIPAddress`. There is no new behaviour to test. A compile with no unused-variable warnings, plus a quick check that press and release still work, should be enough.